Loading a hardware power cal file of the wrong type turns off the channel's current power cal, even though the load is refused. A flatness cal that is on gets switched off by a linear cal file, and the reverse happens too. A refused load should leave the existing cal exactly as it was. Tests should confirm this for both cal types.

In both load paths, the power-sweep one and the flatness/CW one, checkIfRestoreCalOnNeeded runs right after backUpOldCal. That is before the file has been read and checked. So the cal state is recorded and the cal is switched off first, and only afterwards does the code read the file and return early when it rejects it. That early return goes out with the cal already off and nothing to turn it back on. My fix is to move the checkIfRestoreCalOnNeeded call in each path so it runs after the early return on a bad file and before the load changes any state. The existing comment says restoreCalOnStatus depends on what this call records, so it must still come before any coefficients are assigned. It just has to come after the file is accepted. I am keeping backUpOldCal where it is. It only copies the old cal aside, so it probably has no visible effect on a refusal, though I should still check that.

The tests extend the existing round-trip cases. After a successful load, I rewrite //HardwareCal/@CalType in the same file to the other type: LinearPowerCal for the flatness test and FlatPowerCal for the linear test. Then I assert that LoadCal returns false. Finally I assert that the port's IsFlatnessCal, or IsLinearCalOn, is still true.